The output configuration dialog and the other editors lean on shared helpers whose names say nothing. `owa` looks up a channel's module kind. `xfa` and `xfb` move an alarm severity between its stored code and a severity drop-down. Anyone reading the alarm-severity handling or the paralleled-channel logic has to jump to the helper to learn what a call does, and that is slow and easy to get wrong. I want these helpers to have names that state their purpose, used consistently at every call site. Behaviour must not change.

`Module1.owa(channelId)` returns `GetModuleType((byte)(channelId >> 8))`. It is the module kind of the dipswitch part of a channel id, and this dialog uses it in two places. The read side picks between `oyh` and bits 16-23 of offset 48, with the extra byte from offset 40 for `_M79` and `_M78`. The save side writes that extra byte back and sets bit 7 of `cfgPriority` when `slh` says so. `xfa(box, severity)` sets `SelectedIndex` to 0 for severity 0 and to 6 - severity otherwise. `xfb(box)` returns 0 when `SelectedIndex` is 0 or below and 6 - index otherwise. Every severity combo in the dialog goes through those two helpers: Systems On, Virtual On, the network-on case for `_M2`, and the `SelectedIndexChanged` handler that offers forced acknowledgement for severities 1 to 3.

The trouble is legibility, not behaviour. A line like `Module1.xfa(this.cbSystemsOnAlarmSeverity, ...)` only makes sense after a look at the helper. `owa` sitting inside `slh(...)` makes the paralleled-channel branch harder to follow than it needs to be. So I'll rename the three helpers to say what they do: one for a channel's module type, one to select a stored severity, and one to read back the selected severity. The comments on the severity helpers can then drop the "xfa:"/"xfb:" prefixes and just describe the action.

I thought about two alternatives. One is to keep the short names and add descriptive forwarding methods. That leaves two spellings for the same thing, and the cryptic one would linger. The other is to route this dialog through the existing `GetAlarmResponse` wrapper, which already forwards to the severity reader. That wrapper lives in a different class and covers only the read direction, so it would not clean up `xfa`. A straight rename at the definition, with every caller updated, is the honest fix. I'll also rename `lpo` and `ovq` while I'm at it, since they have the same problem in the neighbouring editors. `oyh` and `slh` stay as they are for now; their meaning is less settled and they deserve their own look.

Nothing about the logic should move. The double call in the `_M79`/`_M78` conditions could be hoisted into a local, but I'll keep the calls as they are so the change stays a pure rename. The severity mapping is untouched. Code 0 still maps to index 0. Codes 1 to 5 still map to indices 5 to 1. A negative `SelectedIndex` still reads as 0, and the `& 15` masks and the `-15361` clear of bits 10-13 at offset 44 are unchanged.

The callers reach well past this dialog. The alarm and limits editor selects several severities. The logic-block editor both reads and writes a severity. The interop wrapper `GetAlarmResponse` forwards to the reader. `ChannelAddress` and `OutputChannelAt` are used in the logic-block code and inside `oyh`. Because these are static methods on a partial class, the compiler will flag any call I miss, which is the main safety net here. I still need a search for any reflection or string-based references, and probably there are none.

For tests, the useful thing to pin down is that the behaviour survived the rename. Selecting each stored severity 0 through 5 and reading it back should return the same code. Index 0 should read as None, and an unselected box with index -1 should also read as 0. For the channel helper, a channel id's module type should depend only on bits 8-15, so two ids that differ only in the low byte give the same kind. A round trip of the dialog should be checked with a `_M79` output whose paralleled mask uses the second byte. That confirms the save path still writes offset 40 and the read path recovers the full mask.